The attendance-mail test still treats a week not yet reached, and a week already claimed, as buttons that can be tapped and then answer with a popup ("not yet" / "already"). Those buttons no longer take touches at all. The test should check that they are locked, so it matches how the screen works now.

The test currently clicks "week2" before it has been reached and waits for menu.label_window to show text 120. Later it clicks "week1" a second time after claiming it and waits for text 304. That only makes sense if those buttons receive the touch and show a refusal. The screen now switches the collider off for weeks that are unreached or already claimed, so the click never lands. The RunUntil waits would then just time out. I won't simulate a click that can't happen. Instead I'll assert directly that Player.Locked(Player.FindActive(...)) is true for each of those states.

The middle of the test stays as it is: clicking week1 gives text 104, attend_week1 is 2, the cash mail exists, and the mail count is "1". The new assertions should pin down both edges. Week2 is locked before it is reached, and week1 is locked right after being claimed. I'll add short comments that explain why no click is sent.